The project no longer compiles. Two calls use named arguments that match no parameter: the status-reading helper is called with `wait:`, and project loading from the open-file dialog passes `selectFirstTransaction:`. The build should succeed again, with the parameter names describing what they do and behaviour kept as intended.

The helper that takes `dataRow`, `hasLogColumn` and `ref hadErrorThisRow` has an optional flag `readStatusBar` that defaults to true. Only when that flag is false does it run its own loop. The exception path in the other file calls it with `wait: true`, which names no parameter, and that breaks the build. The flag does not really decide whether the status bar gets read. It decides whether the scan for an invalid action is forced. So I will rename it `forceScanInvalidAction` rather than add a `wait` parameter. Adding `wait` would leave a misleading name and an extra flag with no behaviour. The exception-path caller will then pass `forceScanInvalidAction: true`. That is the default, so the call keeps the default path.

The open-project handler passes `selectFirstTransaction: true` to `LoadProjectFromFile`. That method probably takes `showMessage` instead, so I will pass `showMessage: true`, and I still need to confirm its signature. I also need to check every other caller that uses the old named argument. A compile is the main check. A useful test would confirm that a failing row still gets a meaningful `LOG` entry, with the cached error prefix used only when no status text was captured.